Exported measurement data always includes unit labels, and some users want exports without them, for example to process the numbers elsewhere. We need a user-facing toggle in the export menu that turns units off in exported data and is remembered between sessions.

Right now the export submenu holds one entry per export item from the list it iterates, then the icon-settings entry and the delete-old-data entry. There is no way to say that units should be left out. I'm adding a checkable menu item labelled with LangTags.NotDisplayUnitsInExportedData. Its initial Checked state comes from AppContext.InstanceAC.HideUnitsInExport, and a click flips the check and writes the new value back to the context. I keep the state on AppContext rather than on the menu item so the exporters and the settings loader share one source of truth.

Other places also need work. The settings loader reads CODE_HIDE_UNITS_IN_EXPORT, treating "1" as true. The save path probably needs to write it back. The export routines themselves need to respect the flag, and that still needs a look. A test should check that the checkbox matches the loaded setting and that toggling it updates HideUnitsInExport.